The mod's code uses nullable reference annotations such as `Island?`, `Transform?`, `Packed?` and `FieldInfo?` in several files. The project probably does not build with nullable reference types turned on, so these draw compiler warnings or errors. The build should come out clean, and nothing should change at runtime.

In this file, the `?` marks appear in two places. One is the `out Island? p` from `parts.TryGetValue` inside the triangle loop. The other is the local `Transform? steer = null` that holds the front axle's pivot. Both depend only on the nullable context. Each place still declares its variable and assigns it in the usual way. Dropping the `?` leaves `Island p` and `Transform steer = null`, which compile and behave the same without that context. The island grouping and the steer pivot are untouched.

The code suggests another route: turn on nullable in the project or add `#nullable enable` to each file. I'm not taking it, because that adds a new class of warnings across the whole codebase, and the language version the build targets still needs a look. It is simpler to strip the annotations the same way in every file that has them, including `CaravanAt`, the `lox` local that holds `FindLox`'s result, `PieceRay` and the reflection fields. The check is a build with none of those nullable-annotation warnings and the same wheel splitting as before.